The HUD throws a null reference when it starts before the match controller exists. It logs an error and then crashes in Start. Update hits the same failure on every frame until the controller appears. The HUD should wait quietly and hook up to match state changes once the controller is available.

Start reads ShowdownMatchController.Singleton into matchCtrl and logs an error if it is null. It then subscribes to OnStateChanged without any check, so a missing controller throws right after the log. Update already tries to recover by filling matchCtrl when it is null and subscribing then. But it also subscribes right after re-reading Singleton, so while the controller still does not exist it throws every frame rather than waiting.

I keep the lazy pattern Update already uses instead of inventing a new retry mechanism. In Start, the subscription moves into the else branch of the null check. In Update, I return early when Singleton is still null. That early return also skips the rest of Update, including the playerEntity lookup, for those frames. That is probably acceptable, but it needs a look. Subscription stays once-only because it happens only on the null-to-filled transition. A test should start the HUD with no controller, confirm no exception is thrown, then create the controller and check that MatchStateChanged fires exactly once per state change.